Claiming the Twitter reward from the start's popup adds the gems to the mock server's in-memory player, but they are never written to the saved player. On the next start the gems are missing. The reward should be saved as soon as it is granted.

Right now the mock's ClaimTwitterReward handler adds the gems to playerData.Resources, clones those resources into the ServerResponseTwitterRewards response, and returns it. The HUD shows the new total, and MockServerPlayerData.GetPlayerData reports it for the session. Nothing persists it, though, so the value stored under "SavedPlayer" plus the player id in PlayerPrefs still holds the old gem count. The fix is to call _playerData.SavePlayerData() just before the response is returned. Other mock handlers probably already save this way, and it keeps the fix inside the server mock. The client and the response stay as they are.

The existing D13 test, TweetingFromTheStartsPopupGivesItsGems, checks the in-memory player and the HUD but never the saved player, which is why it missed this. I'll extend it to read the PlayerPrefs string, deserialize it as MockServerPlayerData with Newtonsoft, and assert that PremiumCurrency equals gems + 150. I'll also update its comment to say the player is saved with the gems.